Sheet frame nodes can carry origin, size and orientation through to the underlying McFormat entity, but their scale cannot be read or written that way. A frame's scale set on the node is lost, and reading it back gives nothing. Scale should round-trip like the other frame properties.

FormatAdapter maps node properties onto a McFormat in SetObjectProperty and reads them back in the matching getter, using a switch on the property name. Each handled name returns true, and anything unmatched falls through to ProductNodeAdapterBase. Orientation, for example, maps to format.Horizontal. Scale has no case, so it probably ends up at the base adapter and never reaches the format's scale. The value lives on format.DbEntity.Scale rather than on a direct McFormat property, so I read and write it there.

I add a "Scale" case in both directions, following the Orientation pattern. The setter assigns only when nodeValue is a double and still returns true otherwise, which silently ignores a non-double just as the existing cases do. I also update the class summary to mention scale. A test should set Scale on a frame node, confirm that DbEntity.Scale changes, read it back, and check that a non-double value leaves the scale unchanged.